Both `Explode` overloads make callers pass a damage-done handler, even when nothing needs to hear about the damage. Callers end up passing `null` by hand, and this clutters call sites. The damage handler on both overloads should be optional, so a caller that doesn't care can leave it out. Existing calls that pass a handler must keep working.

Both `Explode` overloads take a `Priterix.Effect.DamageDoneDelegate damageHandler` as a required parameter right after the damage owner. The body only stores it in `damageDelegate`, and later damage reporting reads it from there. Because it comes before the optional `lookForEffectRecieverInChildren`, `playAnimation` and (for the float overload) `resetTimer` flags, a caller cannot leave it out. I'll give it a `null` default in both overloads. The code that later reads `damageDelegate` probably already copes with null, since callers can pass null today, but I still need to check that it guards against null before invoking.

The same optional-handler pattern is going into `DamageEffectDynamicData` and `CommonEffectAdapter`, so this keeps the APIs consistent. Overload resolution needs care. A call like `Explode(owner)` matches only the first overload. `Explode(5f, owner)` matches only the second, because the float overload requires the float first. So adding the defaults creates no ambiguity. A quick test should compile both short forms and check that a handler passed explicitly is still called.